Edits to the price rule parameter view don't always reach the stored PriceRuleParameters. Clearing the view leaves the old parameters in place, and replacing an item by index does nothing. Both should be saved, or stale or missing parameters get persisted.

The handler copies Add and Remove events from the view into PriceRuleParameters, and non-PriceRuleParameter items are added as null. A Clear on the view raises Reset, which no branch handles, so the mapped set keeps every item. An indexer assignment raises Replace, which is also ignored, so the old item stays and the new one never arrives. I'll treat Reset as clearing PriceRuleParameters. I'll treat Replace as both an add of NewItems and a remove of OldItems, by widening the two existing conditions rather than writing a separate block. The sibling handlers for company card numbers, addresses and bank accounts get the same treatment. Move needs nothing, because it doesn't change which items are in the set.

Reset on ObservableCollection probably comes only from Clear, so I just empty the set. Rebuilding it from the view, as the address email and phone handlers do, isn't needed here, though a custom source raising Reset with items left would need a look. Tests should check three things. Clear on the view empties PriceRuleParameters. Assigning a distinct item by index leaves the new parameter and drops the old one. Add and Remove still behave as before.